The output module's presentation code now needs types from the shared MVVM resources namespace. Bringing them in must not change how the display language is picked: the culture has to keep coming from the application settings' language table.

Right now the constructor sets the static Resources.Culture from Constants.Languages.GetCode, passing the Language in applicationSettingsService.MiscellaneousSettings. The short name Constants is resolved through the file's imports. I need DorsaTra.Shared.MVVM.Resources imported here. After that, Constants could become ambiguous or bind to a different class, and Resources might too. I would rather rule that out than depend on lookup order. So I spell out MELVAVEL.Shared.ApplicationSettings.Base.Constants.Languages at the call site. Another module uses a file-level alias for Constants, but here an alias would rebind every other Constants use in the file, so the single full name is the narrower fix.

I also need to check that Resources.Culture still binds to this module's Resources class and not the new namespace. The comment depends on that: Header and every later lookup use the culture set there. A test should build the class with a settings double whose Language is not the default. It should then assert that Resources.Culture matches the code GetCode returns for that language.